In the lobby's box popup, opening the popup twice for a slot that is opening, without closing it in between, leaves two countdowns running, and only one of them gets stopped on close. The arena/grade label also shows stale text after its key changes. Both should display correctly.

When the popup is in the opening state, the code starts PopupBoxTimer and keeps only the latest handle in m_PopupboxTimerEvent. If the popup is shown again before PopupboxClose runs, the earlier coroutine is orphaned. It keeps ticking every second, and close can only stop the newest one. The fix is to stop any existing coroutine held in m_PopupboxTimerEvent before starting a new one. That keeps the single-handle design and the existing close path. The alternative, a flag that refuses to restart, would leave a countdown tied to whatever data was current at the first open. I also need to update the comment above that code, which currently describes the double-start behaviour.

Separately, m_BoxPoArena.key is assigned a grade ID, but the localize component probably refreshes its text only on its own events. So I broadcast OnLocalize with DontRequireReceiver to make it re-read the key right away. A test should open the popup twice in the opening state, close it, and confirm that no countdown keeps updating. It should also confirm that the arena label matches the current level.